When the client socket connects, fails or times out once, a later connection attempt on the same object does not work reliably: the connect timeout can no longer be restarted. A very fast connection can also be closed by the timeout because of ordering. Connecting repeatedly on the same instance should work, with a correct timeout each time.

Right now Connect creates the socket and calls BeginConnect first. Only then does it attach CallBack_ConnectTimeout to _connectTimeout and start the timer. Both CallBack_ConnectTimeout and Callback_Connected dispose _connectTimeout. After the first attempt finishes either way, the timer is disposed. The next Connect then tries to start a disposed timer, which probably throws. There is also an ordering hazard. If the connect completes before Start runs, Callback_Connected handles the timer first, and then Start arms a timeout that later closes a socket that is already connected.

I'll stop the timer in both callbacks instead of disposing it, so the same timer can be restarted. I'll also move BeginConnect after the timer is started, so the completion callback always sees a running timer. Calling Stop twice when both callbacks race is harmless. Each Connect still attaches another Elapsed handler, as the comment notes. Once the timer is reused, that probably makes the timeout fire once per earlier attempt, so it needs a look. A test should connect, disconnect and connect again, force a timeout and then reconnect, and check that a fast connection is not closed by the timeout.